The contest scene's shared types are being gathered into one common namespace, and the category button used by the contest screens is among them. The effect-layer panel still names that button without saying which namespace it comes from, so the project probably stops compiling or binds to the wrong type. The panel must keep finding its category buttons and switching effect layers exactly as it does now.

ContestEffectControl gets its category buttons with GetComponentsInChildren<ContestCategoryButton>() under m_CategoryRoot. It wires each one's onCategoryClick to OnCategoryClick, and it keeps m_SelectedCategoryButton and danceeffectButton as fields. The file imports ZenmeNia and TabTale, and other files in this work now import Game as well. Once Game is imported here, a bare ContestCategoryButton can probably match more than one type, and C# rejects that as ambiguous. Adding the using alone is not enough. I write Game.ContestCategoryButton everywhere the type appears here: both fields, the generic lookup and the click handler's parameter. That leaves nothing for the compiler to guess, and I keep the using so that other Game types resolve.

The generic lookup matters most. If it named a different component type than the one on the prefabs, it would return nothing. No click handlers would be set, and the panel would quietly do nothing. Other code passes the same button type through delegates: ContestDesignStageControl's OnSelectCategory and OnCategoryClick, and the ContestSceneManager handler. Those need the same qualification so the signatures still match. To check, I build the project, then confirm that every category under m_CategoryRoot is found, that clicking one swaps the layer, and that clicking the already-selected category still does nothing.